In the book report forms, choosing A4 or B5 from the print-size menu only lands on the right size through a confusing double inversion. The handlers should record the size actually picked and the check marks should follow it. That keeps the code readable and removes a trap for future edits.

Today each a4ToolStripMenuItem_Click sets isA4 to false and each b5ToolStripMenuItem_Click sets it to true, the opposite of what was clicked. PrintByA4OrB5 then unconditionally flips isA4 before ticking the menu items. The end result is correct, but only because two inversions cancel. Anyone who calls PrintByA4OrB5 from elsewhere, or "fixes" one handler alone, gets the wrong size. The comments had to explain this contortion. The same pattern appears in several report forms: the temp total balance form, the MSE query form, KJTempForm, the temp detail form and the temp total form.

I considered keeping the toggle and only rewording the comments. The cleaner fix is for each handler to set isA4 to the size clicked and for PrintByA4OrB5 to stop flipping the flag and just set the check marks from it. Behaviour for a single click is unchanged. Clicking the same item twice now keeps that size instead of relying on the pre-set. All forms need the same edit so they stay consistent. Any other caller of PrintByA4OrB5 that depended on the flip still needs a look. A test should confirm that clicking A4 leaves isA4 true with only A4 checked, and likewise for B5, including repeated clicks.